When a missing parameter is created as a project parameter on write, the caller's `parameterGroup` is accepted but ignored, so the new parameter always lands in Revit's default properties group. The parameter should appear under the group the caller asks for, and fall back to the default only when no group is given.

Today, when writing and the element lacks the parameter, `A` creates a shared-parameter definition in the group `groupName` (or "PARAM_DALVAVAN" when that name is blank). It then restores the shared file and deletes the temporary one. Finally it calls `document.ParameterBindings.Insert(definition, NewInstanceBinding(set1))`. That two-argument overload never uses `parameterGroup`, even though the signature takes it. So the UI placement the caller wants is lost. Revit offers an `Insert` overload that takes a `ForgeTypeId` group, and that is the natural fix. Setting the group through the definition options is the other route, but it would mix the concern into the shared-file step.

Callers may pass null, or an empty `ForgeTypeId` whose `TypeId` is an empty string, to mean "no preference". Passing either to the three-argument overload would probably throw or misplace the parameter. So I keep the two-argument call for those cases and use the group-aware call otherwise. I build the binding once and pass it to either branch. The XML summary should mention `parameterGroup`. Callers that should now pass a real group probably need a look too. A test should check that a created parameter lands in the requested group, and that a null or empty id still gives the default group.